The resource accessors that the plagiarism window and the other forms use for images and text have names that say nothing about what they return: numbered bitmap getters, and a "tag string" getter that is actually used for ordinary text, headings, dialog filters and titles. Because of this it is hard to tell which flag belongs to which language entry, or which icon a button shows, and it is easy to wire the wrong picture to a control. Each of these accessors should be named after the picture or text it returns. The running behaviour must stay exactly the same.

In `PlagiarismForm`, the language switcher sets `_languageButtonSpec.Image` in three places: the four click handlers, the method that restores the button from the saved locale, and `InitializeComponent`. It also sets the image on each of the four menu items. Every one of these calls goes to `LocalizedResources.GetBitmapResource11`, `3`, `4` or `10`. To check that the first item and the first locale branch use the same picture, I have to remember that the first one is 11 and the fourth one is 10. The same problem shows up with `_moveDocAbove` (resource 6), `_removeDocBtn` (8) and `_pasteToDoc` (2). The code works, but only because each number happens to be used the same way everywhere.

`GetTagString` is worse, because its name is wrong rather than just vague. It fills `_autoSaveReportFolder.Values.Text`, `_resultsGroup.Values.Heading`, `_rtfEditor.Text` and the text of the move and remove buttons. In the report form it sets a file dialog's `Filter` and `Title`. Only the activation-code text box uses it as a `Tag`. The way it is used suggests it returns an empty placeholder text, so I'm renaming it `GetEmptyText`. I'm inferring that from the call sites, so the resource value should get a quick check.

I'm renaming the methods themselves instead of adding well-named wrappers around the old ones. Wrappers would leave two names for each resource and make it possible for the two call styles to drift apart. These methods are `internal static` on an `internal sealed` class, so every caller is in this assembly and I can update them all in one pass. Nothing outside depends on the old names. I'm also not changing which resource each method loads: every body keeps its existing `GetObject`/`GetString` argument and its `resourceCulture`.

The new names come from how each resource is used. The four language images follow the menu item they sit on, so they become `GetFirstLanguageImage`, `GetSecondLanguageImage`, `GetThirdLanguageImage` and `GetFourthLanguageImage`. For the second and third, the resource key passed to `GetObject` is the same encoded argument that the matching handler stores in `Settings.Default.locale`, which confirms the pairing. The first and fourth are matched through the click handlers and the restore branches. `GetMoveUpImage`, `GetCrossImage` and `GetPasteImage` follow their buttons. In the report form, the remaining numbered getters become `GetDetailsImage` and `GetSavePdfImage`, based on `kryptonButton1` and `kryptonButton2`. `GetCrossImage` is also used by that form's `buttonOk`, so the name describes the picture, not one particular button. A few getters in the class, such as the fifth and ninth bitmaps and the other string getter, still need a look. I'll leave them as they are until I know what they show.

Every call site has to change in the same pass: the click handlers, the locale-restore method and the designer code in this form, plus `PlagiarismReportForm` and `InputDialog`. The handler and restore pairings have to stay the same. For example, the branch that stores the fourth locale must still get `GetFourthLanguageImage`, even though it comes second in the `if` chain. A missed caller will fail to compile, so the build itself shows whether the rename is complete.

This is a pure rename, so tests should confirm that behaviour hasn't changed. After each language item is clicked, `_languageButtonSpec.Image` should be the same image as that item's `Image`. Restoring from each saved locale should give the same image and text as clicking that item. The controls that used the old tag-string getter should still get the same text as before.